Two accessor methods in the face plugin model, GetFaceServers and GetRequestSortCriterias, assign their result to a local variable only to return it on the next line. This adds noise for readers and trips style analyzers. Each should return its value directly, with behavior unchanged.

GetFaceServers builds a FaceServersList whose Servers array comes from projecting each entry of _faceServices.Services into a Server with Id and Name both set to the entry's Name. It stores that in a local called list and returns it. GetRequestSortCriterias calls Mapper.GetRequestSort, stores the result in res and returns it. Neither local is ever read again, inspected, logged or changed, so both are pure ceremony that analyzers flag as a redundant temporary.

I'll return each expression directly. The projection, the ToArray call, the Mapper call and the return types all stay exactly as they are, so evaluation order and results are the same. I'm not converting these to expression-bodied members, to keep the style in line with the neighbouring methods such as GetRequestFilterCriterias. Nothing else needs to change. Existing tests that check the returned server list and sort criteria should pass untouched, and no new test is needed for a change that leaves behavior as it is.